Some business classes have no constructor that takes their data object's own type. Instead they expect it wrapped in a DataMemberInfo, so creating their business object for a data object fails. This happens, for example, for scene objects shown in the explorer during animation. The business object should be created whichever of the two forms its constructor takes.

CreateBusinessClass looks up the registry node for the data's class and reads its BusinessClass and BusinessClassAssembly attributes. It resolves the type with ReflectionHelper.GetTypeFromAssembly and then calls Activator.CreateInstance with the raw data object as the only argument. That works only when the business class has a constructor whose parameter accepts the data's type. Some business classes are built around a DataMemberInfo instead, and Activator throws for them. The scene and explorer classes that the animation work uses probably belong to that group, though I still need to check which ones.

I plan to ask the type for a constructor that takes exactly data.GetType(). If it has none, I wrap the data in new DataMemberInfo(data) before creating the instance. I could catch the MissingMethodException and retry, but checking with GetConstructor first is clearer and avoids using an exception for normal flow. The lookup is not exact-type only: a constructor that takes a base type or an interface of the data also matches. In that case the data is passed as it is, not wrapped.

A test should create the business object both for a class with a constructor for the data type and for a class with a DataMemberInfo constructor. The doc comment also needs updating.